Asking the costume scene for the equipped costume data currently fails when the player has no costume equipped, because the lookup throws. The request should still get an answer in that case: a "no costume" reply that carries the player's own leader, so the view keeps working.

Right now HandleResEquippedCostumeDataEvent calls GetEquipCostume and reads costume._id and costume._leaderId straight into ResEquippedCostumeDataEventArgs. GetEquipCostume indexes _costumeDic with _equipCostumeId, and its doc comment says it throws when nothing is equipped. So a player with no costume makes this handler blow up instead of replying. The manager is switching to TryGetValue and documents null for "nothing equipped". That leaves the handler as the spot where null has to be dealt with.

When costume is null, I still send the event instead of skipping it, so the listener always gets an answer. I use -1L as the "no costume" id and take the leader from this._clientLogic._player._leaderId, since there is no costume leader to read. Other callers of GetEquipCostume probably assume it never returns null now, so they still need a look. A test should cover two things: with nothing equipped, the event carries -1 and the player's leader id; with a costume equipped, it carries that costume's id and leader.